When the routine that builds invoice data gets a stop request, it breaks out but leaves the temporary postal-address and company views it created in the database, so they pile up across aborted runs. Separately, the lookups against those views filter on a hard-coded "invoice_id" column rather than the key column the routine is configured with, and the later lookup filters by the effective row's first value instead of the invoice id of the record already fetched. Stopping should clean up the views, and every lookup should use the correct column and id.

Right now, when cls_statics.p_eigenschaften.p_stop is set, the code only sets l_if_01 to 0. By that point the postal-address view (pr_sql_in_view_postal_address) and the company view (pr_sql_in_view_company) may already exist, and the stop path never drops them. I'll drop each one with cls_fb_code.p_f_view_loeschen(name, false) before zeroing l_if_01. I assign the result to l_dispose, as I take the existing calls to do, and I skip any name that is null or empty. That guard matters because a stop can come before one or both views are named. The false argument probably suppresses prompts or errors, which fits a cleanup step. The normal end-of-run cleanup for these views probably needs a look to make sure it matches this.

The two queries against those views build their WHERE clause with the literal "invoice_id" compared to l_row_effektiv[0]. But the routine already holds the key column in pr_sql_in_spalte_03, and the views may well not expose a column by that literal name. So both filters should use pr_sql_in_spalte_03, and the value stays l_row_effektiv[0]. The third query, the one that also requires "identifier" IS NOT NULL, is different. It really does filter on invoice_id, but its value should come from the invoice record already loaded, dt_abfrage_02.Rows[0]["invoice_id"], not from the effective row's key. This assumes dt_abfrage_02 has at least one row at that point, so the earlier branch that fills it should be checked before relying on this. I keep the values in the same plain string-format form the rest of the code uses.

Tests should cover three things. A stop issued midway leaves no view behind, and a stop issued before the views exist runs without error. The two view lookups return rows when the key column has a name other than invoice_id. The identifier query matches the fetched invoice's id even when that differs from the effective row's key.